The lobby tests leave two flows unchecked. The first is pressing home while a popup is open and then using the back key on the main page, which should bring up the exit prompt. The second is cancelling one shop box purchase and then confirming another, which should buy and open only the confirmed box. Both flows need coverage so that regressions in popup and notice handling get caught.

The existing sound-toggle test opens a popup, flips the BGM setting, and restores it. It never checks what happens when the player goes home with that popup still up. I plan to extend that test so it clicks "UIPageManager/PageSelectMAIN", sends "BackPage" to the UIPageManager, and waits until "UIPageManager/UI_BG_Popup_bg_02" exists, which is the exit prompt on the main page. I'm extending the test rather than writing a new one because the popup state is already set up at that point. I'm using Until rather than an immediate assert because the prompt probably appears asynchronously.

For the shop I'll add a new test. It snapshots the current item keys, opens the shop, taps the weapon box and cancels the NoticePopup, then taps the parts box and presses OK_Right. The risk is that the cancelled notice's callback lingers, so the OK ends up buying the weapon box or buying twice. The test waits for a new item key to appear and for bucks to equal 4000. It then asserts that exactly one new item exists and that it is a PartsItem, and that both wbox1_Cnt and pbox1_Cnt are 0, meaning the box was opened and not just stored. The 4000 figure follows the neighbouring test. Whether it is the correct balance after buying the parts box still needs checking against the shop prices.